The logging calls across the EMS and HTTP custom WCF code and the BW configuration management code use LogLevel member names in mixed case, such as Error and Info. The LogLevel enum is being renamed to use upper-case members. Every caller needs to be brought in line so the solution keeps building and logs at the same severities as before.

In this EMS class, both catch blocks around building the JMS config write the exception's stack trace through LogManagement.WriteLine with LogLevel.Error and the source label "TIBCO Custom WCF". The LogLevel enum is moving to upper-case names such as ERROR and INFO, so this reference will stop compiling. I probably shouldn't add mixed-case aliases to the enum to keep the old calls working. Two spellings for one level would invite drift. I'll rename at each call site and keep the meaning, the message and the source string the same.

The same rename runs through the HTTP helpers, the JNDI publisher and the configuration management code, where both Error and Info appear. I still need to check files I haven't opened for leftover LogLevel.Error, LogLevel.Info, or other old member names like warning or debug. A full build is the real test: the solution has to compile, and a forced exception has to still write an error-level entry.